The search history view model still takes its search-service topic and field enums from the desktop host services common namespace. The rest of the command code is moving to the shared FieldsAndTopics field and topic types, and this file should follow without needing that dependency. Status-change handling, where only a positive status type records a search, must behave as before.

Today the file imports ZALNORO.Desktop.HostServices.Cmd.Managed.Common, where SearchSvcTopicsEnum, SearchSvcFieldsEnum and TopicStatusEnum probably come from. OnData checks whether sdo.Topic equals SSWCH_TOPIC_STATUS_CHANGE by casting the enum value to ushort. The neighbouring files now use SdoTopic and SdoField from ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics, and sdo.Topic is probably typed as SdoTopic, so the cast no longer fits. The host-services import should go.

I could rename every use in the file to SdoField or SdoTopic. The less risky route is to keep the existing names as using aliases: SearchSvcTopicsEnum points at SdoTopic, and SearchSvcFieldsEnum and TopicStatusEnum both point at SdoField. The rest of the file then stays as it is, and the comparison can drop the cast. This only works if SdoTopic and SdoField define every member the file references, including SSWCH_TOPIC_STATUS_CHANGE, so the build needs checking. Pointing TopicStatusEnum at SdoField is a guess, so I still need to look at how it is used. A test should send a status-change SDO and confirm that a positive status type records a search and that zero or negative does not.